In the profile page's view model, the flag that limits loading of the name and avatar to the first appearance is named `_loading`. The name suggests a load in progress, when it really means the first load is done. This misleads readers. Rename it so the name says what it means, with no change in behaviour.

The page's appearing handler checks `!_loading` before it copies `Name` from `DataCentre.GetInstance().LoginInfo` and builds `AvatarImage` from the stored base64 image. Once that runs, it sets `_loading` to true. So true means "already loaded", and the flag keeps a photo the user picked on a later appearance from being overwritten. Read as "currently loading", the guard looks backwards, and someone could "fix" it into a real bug. The summary comment above the fields repeats the misleading name.

I'll rename the field to `_loaded` and update its declaration, the doc comment, the guard, and the assignment. The logic, the initial value of false, and `_save` all stay as they are. This is a private field, so the places I can see are probably all the uses, but I'll still search the class for any other reference. No behaviour changes, so no new test is needed. An existing check that a second appearance keeps a picked avatar should still pass.